Harvestable buildings misbehave when they are restored from saved data that has no pause time stored. They come back as if paused at time zero rather than unpaused, so harvest timing is off. Separately, buildings with no per-item loot caps, or with no pick display attached, throw null reference errors when computing loot limits or when showing the harvest pick. Loading should treat a missing pause entry as "not paused", and these optional pieces should simply be skipped when absent, without crashing.

In RestoreFromBlobData, _lastPauseTime is read from LAST_PAUSE_TIME_KEY with a default of 0, and a comment says outright that a missing key loads as 0, not -1. The comment itself points to -1 being the "not paused" sentinel elsewhere in the class, which I should confirm against the pause and resume logic. A real timestamp of 0 probably reads as "paused since epoch", so the building's harvest clock can be skewed after a load. The fix is to make -1 the default and rewrite the comment to say a missing key means not paused. Blobs that actually store a pause time load exactly as before.

In the loot-cap loop, the code indexes _harvestLootMax[i] whenever an item name matches, but that array is optional. Adding a null check on _harvestLootMax to the match condition keeps maxLoot at int.MaxValue, which means uncapped, when no caps are configured. I am leaving the index-alignment assumption between _harvestLoot and _harvestLootMax alone. Likewise, the harvest-pick branch calls _pickDisplay.HasPick without checking for null. I am guarding it so buildings with no pick display just skip spawning the custom pick. I prefer these local guards over forcing every prefab to assign the fields, since both are evidently optional in practice.

Tests should cover three cases. Restoring a dictionary without the pause key yields _lastPauseTime of -1, while an explicit value is kept. A null _harvestLootMax returns int.MaxValue for a matching item. The pick branch does nothing and throws nothing when _pickDisplay is null.